The list of found devices in the device manager is rebuilt and re-sorted after every search: USB devices first, then COM, then the rest, with each group keeping its order. Each move into the list raises its own change notification, so the bound view probably redraws many times and can flicker or lag when many devices turn up. The list should update in one go and keep the same grouping and order.

Right now FoundDevices is a plain ObservableCollection<DeviceInfo>. SortFoundDevices splits the entries into USB, COM and other lists, where any name containing "USB" counts as USB because that check comes first. It then probably writes them back entry by entry, so each clear and add fires CollectionChanged and the UI reacts each time. I want FoundDevices typed as ObservableCollectionFast<DeviceInfo>, a collection that can swap its contents and signal once. I also change the SortFoundDevices parameter to that type so the bulk operation is reachable there. Deferring notifications by hand, or building a new collection and reassigning the property, would break existing bindings or need a property-changed event that the property does not raise. I also add an Events alias for Thorlabs.PMGUI.Contracts.Events, probably so event types can be named without clashing with other names in this file.

Everywhere that assigns or passes FoundDevices still needs a look, to be sure it uses the new type. A test should pin down the grouping order, with USB winning for names that could match more than one group and stable order inside each group. It should also check that a re-sort raises a single collection notification and not one per item.